Load statements are not adjusted correctly in some cases. When the active filter covers several columns, the filter handling only fires if a source column's name equals the entire filter list, so multi-column filters are ignored. The check for whether a column already carries an alias never detects the unbracketed form. When a bare column name is swapped for its cast expression, the space or comma around it disappears, which glues tokens together and breaks the generated SQL. Filter handling should work for every listed column, existing aliases should be recognised, and cast substitution should keep the statement's punctuation intact.

Right now the filter branch compares `DSLowerUnBracket(strColumns.SourceColumnName)` with `DSLowerUnBracket` of the whole `stmCurr.ActiveFilterColumnsName`. That only matches when the filter names exactly one column. Yet the body of that branch already splits the list with `Default.DSSplitColumnCommaWithBracket` and counts commas to find the key position. So the code expects a multi-column list, but the entry condition shuts it out. I'll change the condition to split the lowercased filter list the same way and test whether it contains `DSToolkitBase.DSBracket` of the lowercased source column name. Because the split output is assigned to a string, this is a substring test. Brackets on both sides are what keep `[id]` from matching inside `[userid]`. I still need to confirm that `DSSplitColumnCommaWithBracket` really brackets every entry and that `DSBracket` doesn't add anything else. Otherwise the match quietly fails again.

The alias check has a plain logic slip. Both checks run against `Work_LoadStatement.ToLower().Replace(" ", "")`, so the haystack has no spaces at all. The bracketed probe, `as[name]`, can match. The unbracketed probe is built as `"as " + name`, with a space, and can never match. The result is that a column aliased without brackets is treated as un-aliased and gets a second cast wrapped around it. Dropping the space from the probe fixes this, and it's the smallest change that keeps the code's shape. The looser probe has a cost. With spaces removed, `"as" + name` can also match text that merely happens to contain those letters. One example is a column name ending in "as" followed by the target name. In that case the cast would be skipped wrongly. A proper token-aware parse would be better, but it would be a larger rewrite than this block supports. I'll accept the risk for now.

The third problem sits in the replacement branch that runs when the statement doesn't reference the column as `.name`. Each of the three `Replace` calls matches the name together with its delimiters: space-space, comma-space, or comma-comma. Each one then puts back only `newCast`, with no delimiters. So `select a ,b ,c from` collapses into something like `select a CAST(...),c from`. That is invalid SQL, or worse, a silently different column list. The fix is to put back the same leading and trailing delimiter that was matched, so each replacement mirrors its pattern.

I'm leaving the other branches of the cast logic alone, including whatever handles the qualified `.name` form above this one. The log line after the replacement still keys off `Work_LoadStatement.Contains(newCast)`. That check works the same whether or not the delimiters are kept, so it needs no change.

A few edge cases need care. A column that sits at the very start or end of the select list, with no surrounding space or comma, still won't be replaced by any of the three patterns. Tabs and newlines used as separators aren't covered either. These gaps already exist and aren't made worse, but they deserve a look later. The `ToUpper` in the split that computes the key position and the new `ToLower` in the condition are independent, so the match and the position lookup stay consistent only as long as the split ignores case.

Tests should pin down the following. A filter list with two or three columns triggers the branch for each listed column and not for a column whose name is a substring of one of them. A load statement with `AS name`, written with varying spacing, is recognised as already aliased and gets no new cast. Replacing a middle column in a comma-separated list keeps the commas and spaces, so the resulting statement still has the same number of select items.